The product bill entry form has several robustness problems. Reopening or rebuilding the grid can fail because a column with the same name is added twice. The stock selector is always enabled after a refresh, even for users who are restricted to one stock. When acceptance finds insufficient stock, the loop keeps running after the form closes. A failed save still tells the user "单据已保存". A failed stock-out lookup still lets sending continue. And after a bill has been saved, leaving the bill-number box reports it as a duplicate of itself. All of these should behave correctly.

Right now the column setup loop creates a DataColumn for each name in the list and adds it to dtProductTable without checking anything. If the table already has that column, which can happen when setup runs again, the add fails. I only add a column when Columns.Contains(strItem) is false, so the table stays as it is and no error is raised. In refresh(), cb_Stock is always enabled. It should be enabled only when csBasicConfig.strUserStock is "所有", so that users tied to a single stock cannot switch to another one. In the acceptance check, after the message box is shown and this.Close() is called, nothing stops the loop. Adding a break ends it at the first shortage, so the message is shown once and the loop does not keep working against a closing form.

The save path calls saveProductBill() and then asks whether to keep entering, whatever the result was. Since saveProductBill returns a bool, I return early when it is false. When TransExecute reports success I set isNew to 0, so the form knows the bill now exists. billSend ignores what ml.GetOutStock returns. I return 0 when that result is not 1, so a stock that cannot be resolved no longer leads to copying the table and sending.

The duplicate check in lb_BillNumber_Leave queries ProductBill on every leave. Once a bill has been saved, its own number matches and the duplicate warning appears. I now run the check only when isNew == 1. This depends on isNew being 0 for bills opened for editing, and that probably needs checking wherever isNew is assigned. Tests should cover: running column setup twice, refresh with a restricted user and with an unrestricted user, a save that fails and must not show the continue prompt, GetOutStock failing and billSend returning 0, and leaving the number box after a successful save without a false duplicate warning.